Several enum comments carry short tags in parentheses, such as "(w100)", "(w101)" and "(w120)". Readers cannot tell what these tags point to, and they clutter the docs. The comments should just describe what each alias means, with no tag.

In this enum, the comments on the aliases Format/Aggregate, WholeBlock and Project/IntercodeUserSymbol each carry a bare "(wNNN)" marker just before the colon in their description. The markers explain nothing about the values, and probably refer to something no longer meaningful to someone reading the source. The same pattern appears in the animation-speed enum elsewhere: on Default "(w47)" and on Medium "(w101)". That second spot should be cleaned in the same pass so the two stay consistent.

I'm deleting only the w-tags and keeping the descriptive wording, so the documented meaning stays put. The three-digit references like "(115)" and "(011)" have a different form. I'm leaving them alone, though it's worth a look whether they should follow. No enum values or aliases change. Format, Aggregate, WholeBlock, Project and IntercodeUserSymbol still equal Always, so behaviour is untouched. There's nothing for a test to pin beyond the build succeeding. A search across the remaining files for leftover "(w" markers would confirm nothing was missed.